No test shows that the definition data manager, started the way the server starts it, serves a definition model containing two ordinary reference field definitions, neither of which names an endpoint. The code that pairs reference fields with their endpoints could trip on such a model, for example by treating the shared empty endpoint id as a clash, and then drop or reject one of the fields. We want a test that fails if either field goes missing. Adding it should not mean copying the long repository setup the existing definition test already carries.

The existing test, DefinitionDataManagerTakesADefinitionWhoseBaseTypeHoldsNoValueAsItsOwnBase, does all its own setup. It lays out a server with ServerStartTests.LayOutServer, creates a Definitions repository with a single entity folder under Definition/RSEntities, and writes a MasterVersion/DefinitionModel file that points at that repository. It writes one hand-built JSON entity into the folder, initialises an RSSystemManager.SystemManager, and takes the single DefinitionDataManager that InitializeComponents returns. The new case needs exactly the same setup. The only differences are the folder name and what goes into the folder.

So I'm moving that setup into a private static helper. It takes the entity folder name and a callback that fills the folder, and it returns the initialised manager. The callback runs after the repository and the MasterVersion file exist and before the system manager is initialised, so the order the first test relied on stays the same. The first test then becomes one helper call that writes the same JSON, and it keeps its assertion on the single EntityDefinition's BaseTypeId. I prefer the helper to copying the fifteen or so setup lines: any later test on other definition shapes can reuse it, and a fix to the layout happens in one place.

For the new test I won't hand-write JSON the way the first test does. A field definition needs a dozen boolean flags plus list-valued EntityTypeId and DataTypeId fields, and a literal string that long is easy to get wrong. Instead I build RSEntity and RSField objects with EntityTypeId RSEntityTypes.RSFieldDefinition. Every flag in the list is set to "False", then IsReference is set to "True", EntityTypeId gets a fresh Guid in a List<Guid>, and DataTypeId gets RSEntityTypes.RSReference. Each entity is wrapped in a dictionary keyed by its id, which matches the shape of the first test's file, and serialised with Newtonsoft using TypeNameHandling.Arrays. That setting is probably what lets the list values come back as List<Guid> rather than as untyped arrays when the repository reads them. I still need to confirm it matches how the repository writes its own files. The folder is RSFieldDefinition plus "_FieldDefinition", following the id_Kind pattern the first test uses. These types come from DataRepositoryShared, so the file needs that using.

The important detail is that neither field sets an endpoint flag, so both should come back with EndPointId equal to Guid.Empty. With two such fields, any logic that indexes or pairs reference fields by endpoint id would see the same key twice. That is where a duplicate-key failure or a silently dropped field would show up. A single field would not exercise this, which is why the test writes two. Each field also gets its own random EntityTypeId, so the two fields cannot collide on that, though they still share the empty endpoint id, their DataTypeId and every flag value.

The assertion counts FieldDefinition results that are references with an empty EndPointId and expects exactly two. I'm filtering rather than asserting a single total, so that the test checks only the property it is about and stays stable if the manager ever adds other definitions to what it returns. If initialisation throws, the test fails inside the helper, which also counts as a failure for this case.

What the tests need to guarantee is that both endpoint-less reference fields survive loading as reference FieldDefinitions with no endpoint, and that the earlier base-type behaviour is unchanged now that it goes through the shared helper.